The test method names in the menu, run and challenge test classes start with job numbers such as J10_, J20_ or J3_, and the class summaries cite ranges like "J10–J22", "J1–J9" or "J23". The numbers no longer line up: J3, J7 and J20 each prefix two different tests. Readers end up trusting the number more than the name. I want every test named only by the behaviour it checks, and the summaries to describe their tests without job numbers. Test bodies, assertions and the set of tests stay the same.

The menu test class has one [Fact] per menu or end-of-run job, except J20, which has two. Each runs a script through Play.Do after Play.StartReturning or Play.Start and checks the screen text. Each method name starts with a job tag and then a descriptive phrase, such as J10_PauseResumesAfterACountdownAndTheAppGoingAwaySavesAndPauses or J22_EscapeOnTheMenuSavesAndQuits. The class summary calls them "the menu's and the run's end jobs (J10–J22)". The run tests follow the same pattern with J1 to J9, and the challenge class summary starts with "J23:".

The tags have drifted. J20 prefixes both TheLeaderboardShowsTheStoredHighScores and ARunPlayedWhileConnectedReachesAnotherPlayersFacebookList. In the run tests, J3 and J7 each cover two unrelated tests. So a tag no longer picks out one test, and the ranges in the summaries promise a neat one-to-one mapping that does not exist. The descriptive part of each name already says what the test checks, so the tag adds nothing but a chance to be wrong.

One option is to renumber so every tag is unique again, for example J20a and J20b, or by shifting later numbers. I'm not doing that. It keeps the names tied to a numbered list that has to be maintained by hand, and the next added test would cause the same drift. Dropping the prefix entirely leaves names that stay correct as long as the behaviour does, which is what a reader scanning test output needs. For the same reason I'll remove the "(J10–J22)" and "(J1–J9)" ranges and the "J23:" lead from the summaries rather than correcting them. Each summary keeps its wording otherwise.

I have to make sure stripping the prefixes doesn't cause a clash. The two J20 tests and the paired J3 and J7 tests all have distinct descriptive parts, so every method still has a unique name within its class. Anything outside the test code that refers to tests by their J-prefixed names would break silently. That could be a test filter, a CI step, or notes that point at "J15" and similar. I still need to check the project for such references. If a filter matched on "J1" as a prefix, it would now match nothing, and the run would look green while running no tests.

This covers all three test files together: the menu class, the run class and the challenge class summary. Leaving one file with tags would bring back the inconsistency I'm removing. No production code changes. The scripts passed to Play.Do, the PrefHelper setup calls, the seeds passed to StartReturning and every assertion stay exactly as they are. This is purely a rename.

Since behaviour doesn't change, the check is that the suite discovers the same number of facts as before under the new names, and that each one passes as it did. I'll compare the discovered test list before and after to confirm that no test went missing or merged into another. That is the main risk when several methods are renamed at once, especially the pairs that used to share a tag.